The helper class in the catalog app has accumulated clutter that makes it harder to read and maintain. It has a variable named "slitt" for the split parts of a local path. A download method wraps its call in an extra block and a try/catch that only rethrows. Each page-builder has an unused "link_img" string in its case 7 branch and a pointless local "id" copy of catalogId. Several image sources carry redundant parentheses. I want this cleaned up without changing behavior or the generated HTML, in step with the same tidying across the services.

The helper builds catalog pages as HTML strings and manages local files. In the cleanup loop over catalogs, each LocalUrl is split on '/' into an array called slitt. A path is then rebuilt from index 1 up to Length - 2 inclusive, which drops the leading empty segment and the trailing file name. That directory is deleted recursively. The name slitt says nothing. I'll call it pathParts. I am keeping the bounds as they are, because they decide which directory gets removed and this work must not change that.

The download method creates a WebClient and a Uri. Then it opens a bare brace block holding a try whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace and adds nothing else, so dropping the try/catch and the extra braces leaves the behavior the same. The User-Agent header is still added before DownloadFile, and exceptions still propagate to the caller. I'm not adding logging or error handling here. That would change behavior, which is a separate decision.

In all three page-building methods, the case 7 branch computes link_img and never uses it. The anchor's href builds the same string inline from base_url, Slug, ProductId, TypeId and token. The cleanest fix is to delete the dead local. I could instead reuse link_img in the href to avoid building the string twice. But that is a rewrite of the markup expression, and it is riskier to eyeball across three near-identical copies. Deleting the local keeps the emitted HTML byte-for-byte the same. The second and third builders also copy catalogId into a local id just to pass it to _sqliteService.GetById. Passing catalogId directly is equivalent.

In the builder that uses item.LocalUrl, every img src interpolation wraps it in parentheses. In a C# interpolated string those parentheses are meaningless here, so removing them is purely cosmetic. That covers cases 2 through 7 and the fallback branch with the empty anchor. I'll leave the broader duplication alone, including the near-identical switch blocks and the string concatenation. Consolidating them is worth doing, but it belongs in its own change with its own review.

The same kind of tidying is happening in the services. The connectivity local gets renamed from profileInfo, the "deleteds" lists become id lists, and a similar rethrow-only try/catch around InsertAsync goes away. GetUsetToken is also misspelled and becomes GetUserToken. Every caller of that method has to be updated, and I still need to search the whole project for other call sites beyond UpdatePhotoProfileAsync. Nothing in this helper's public surface is renamed, so its callers need no change.

For tests, the main thing to pin down is that the generated page HTML for each layout type, 2 through 7 plus the fallback, is identical before and after. Ideally that is checked from a fixed JSON input and token. A second check should confirm the directory derived from a LocalUrl such as a multi-segment path still excludes the file name and the leading empty segment. A third should confirm that a failing download still surfaces its exception to the caller.